Several UI and analysis commands have no coverage in our headless test suite: PointDeviation, SaveWindowLayoutCommand, ToggleLeftSidebar, TestNewWindowLayout, TestWhichToolbars, TestToggleZebra, TestZebra2, TestEnableNewTabPanels, TestDisableNewTabPanels and PopupToolbar. Their behaviour can regress without anyone noticing. Each should be run in a session and its visible result checked: the numbers it reports, the settings it changes, what it hands to the display or to the host, and whether the host keeps running. Separately, the fixture's registration of the calculator panel should go through the assembly-based overload of the panel registration call.

The test class sets up the calculator panel the way the plug-in does at load. It calls Panels.RegisterPanel with a null icon, cast to System.Drawing.Icon so the compiler can choose an overload. I want that call to pass a null System.Reflection.Assembly instead. The panel still has no icon, because the argument is null in both cases. Binding to the assembly overload probably matches how the plug-in registers the panel more closely, and it keeps the fixture off the Icon-typed signature. Whether the Icon overload still exists after the related changes still needs a look. Either way the assembly cast is the one to use.

The new tests all use CommandsTests.Session, so each one gets a document, runs scripted command lines, and reads the command history from s.Text. For PointDeviation I build a 10×10 planar brep at z=0 and four points above it at heights 0.1, 0.2, 0.3 and 50, then set Ignore=5. This pins two things. The far point counts toward "Total points: 4" but not toward "Evaluated points: 3". The statistics are computed over the three remaining distances. With those distances the average is 0.2, the maximum 0.3 and the minimum 0.1. A standard deviation of 0.1 is the sample form. The population form would not start with "0.1", so that check fixes which formula the report uses.

For the window-layout and sidebar commands I check state rather than just output. SaveWindowLayoutCommand runs under a fresh GUID-based name, so the test cannot collide with an existing layout. WindowLayouts.FromName must then find it. A second save under the same name must leave exactly one entry with that name, which guards against duplicates. For ToggleLeftSidebar I fetch the left and right dock sites through TabPanelDockSites. One run must auto-hide only the left site and leave the right one alone. A second run must bring the left site back.

The test-toggle commands flip global settings, so each test records the value before it starts and toggles twice to put it back. The reported message must match the direction of the flip, for example "UseNewWindowLayouts is disabled" versus "enabled". TestWhichToolbars reports through a message box, not the command line, so I hook HeadlessPlatform.Showing to capture the text. I remove the handler in a finally block so it cannot leak into other tests. TestToggleZebra follows the same pattern.

TestZebra2 is harder to observe. The dialog applies its preset through its view model and sliders on first opening, and nothing public exposes the result. So I read the static non-public Zebra2Settings property on UnsafeNativeMethods by reflection and check three values: draw mode Slanted, frequency 40 and gap size 0.5. If that property is renamed, the test will fail loudly rather than pass silently.

TestEnableNewTabPanels and TestDisableNewTabPanels end the host. I call Registry.RunLine directly, because its boolean return reports that: it must be false after each of those two commands and true after an ordinary one like TestWhichToolbars. I also check that TabPanelSettings.UseNewTabPanels follows each call. For PopupToolbar I register a named callback, "Rhino.UI.Internal.NamedCallbacks.PopUpToolBar", and assert that it receives toolBarName "Main" and the document's RuntimeSerialNumber as docSN. That is the contract the host depends on, beyond the success line in the history.